The single-period aggregate total on a billing run is summed from the aggregate's Cost field, and that field is being dropped from the BillingPeriodAggregate schema. The run total should come from the aggregate's Total_Amount instead, so the figure stays correct and builds against the updated schema.

TotalSinglePeriodAggregate builds a DisplayListAggregateByRun and resolves the column name through list.SchemaRef.Fn on BillingPeriodAggregate.Fields.Cost. It then passes that name to LoadTotalFromSummary, which sums it through the summary query. Cost is leaving the Fields enum, so this reference will no longer compile. Total_Amount is the column that now carries the aggregate's amount. Keeping Cost as a leftover or mapping it by hand would only hide the mismatch. The clean fix is to point the summary at Total_Amount and update the doc comment to match.

I should search the project for any other use of Fields.Cost on this schema, since any that remain will break too. A test should check that a run with one period aggregate reports the sum of Total_Amount. It should also cover the edge case of a run with no aggregates, where the total probably depends on how LoadTotalFromSummary treats an empty result and still needs a look.